When the IP address changes, the notification call home runs on a timer. If that call fails with anything other than a TargetInvocationException, the exception escapes the timer callback and the retry never happens. Any failure there should be caught, and the call retried.

At present the timer callback that calls home after an IP address change catches only TargetInvocationException. The comment guesses that the web exception is wrapped in one. When it is caught, the timer is reset to Constants.RetryAfterIPAddressChangeNotificationFailure for both due time and period, and a trace line reports the retry. The existing comment says other exception types escape this catch. If a WebException or SoapException arrives unwrapped, it leaves a timer callback. The retry is never scheduled, and the exception probably takes the process down.

I am widening the catch to Exception. Listing WebException and the other likely types would leave some other failure free to escape. Nothing should leave a thread-pool timer callback, and the retry is correct for any failure. The handler body stays as it is, so the timer keeps repeating until a call returns parameters. I am also updating the comments. A test should make the notification call throw an unwrapped exception and then check two things: the process survives, and the timer is rescheduled at the retry period.